The Documento code that loads an entity's bank account and picks the payer type refers to payment types, economic channel types and client types for economic notices through the short name Constantes. That name also belongs to the project's own constants, so these references point at the wrong class and break the build. They should reach the server components' enumerations again, with the behaviour unchanged.

In this part of Documento, dSetGetCuentaBancariaEntidad is called with Constantes.iTiposPagos.PagosColegios and a -1 cast to Constantes.iTiposCanalesEconomicos. The payer row is then Constantes.TiposClientesParaAvisosEconomicos.Firmante when bConDocEliminado is set, and Encargante otherwise. The short name Constantes is now taken by the project's local constants, which code nearby still needs, for example Constantes.EstadosDocumento. The server-component enumerations used here probably live only in ComponentesDeServidor.Constantes. So the bare references either miss or become ambiguous. I could rename the local class or add an import alias, but that would touch every file that uses the local Constantes. Writing ComponentesDeServidor.Constantes at each server-enum reference is narrower. It matches how the other files now qualify Consultas and the CFO diligence states.

The values themselves do not change. The -1 channel is still passed cast to the same enumeration, the account table is still copied before it goes into dSetResult, and the Firmante and Encargante choice follows bConDocEliminado as before. I still need to search the rest of the Documento partials for other bare uses of these enums. A test should check the payer type for a document with the colegiado removed and for one without it, and that the CuentaBancaria table still arrives in the result.